This model's GetHashCode disagrees with its Equals. Two instances with the same group and resource id lists, held in separate list objects, compare equal but usually hash differently. That makes them unreliable as dictionary keys or in hash sets. Equal instances should always produce the same hash code, with the hash driven by the list contents.

Right now GetHashCode folds in AssignedGroupIds, AssignedResourceIds, FailedGroupIds and FailedResourceIds by calling GetHashCode on each list. List<T> does not override that, so the hash follows the list instance, not its items. Equals compares these lists by content, so equal objects can hash differently. A comment in the method already says so. The fix is to walk each list and fold every element into the running hash with the same 41/59 scheme. SequenceEqual is order-sensitive, so an order-sensitive fold stays consistent with it. A null list and an empty list both add nothing, which is fine, because only equal objects must collide. The same fix goes into the sibling models that hash a list field, and the stale comments come out.

For these id lists I hash each element without a null check. The other models use that form for value-type lists and guard reference-type items with a null check. I still need to confirm the element type here. A test should build two instances with equal but distinct lists, assert that Equals is true, and assert that the hash codes match.